On macOS, the custom Picker renderer crashes when the picker has nothing selected. The usual case is an empty item list, or an items source that is set or replaced before anything is chosen. Restyling the text color or font, or swapping the items source, should work whether or not an item is selected. The app should not go down with a null reference exception.

In the property-changed handler, two branches build an attributed title from the current text color and font. One is the text-color/font branch and the other is the `ItemsSourceProperty` branch. Both then dereference `Control.SelectedItem.Title` unconditionally. The existing comment already notes that `SelectedItem` is null when the list is empty, so either branch throws in that case. In the items-source branch the throw also prevents the later loop over `Control.Items()` from restyling the entries. That loop matters most when a fresh source arrives.

I'll guard the selected-item work in both branches with a null check rather than bail out of the handler early. An early return would skip the per-item restyling in the items-source branch, and that restyling is still valid with no selection. When nothing is selected, `Control.AttributedTitle` is simply not set. The popup then keeps whatever title it had, which is acceptable until a selection exists. I could fold the duplicated block into a helper, but I'm keeping this change minimal. A test should cover three things: changing the color or font on an empty picker does not throw; setting an items source with no selection does not throw and still styles each item; and when an item is selected, both the control title and the selected item still get the attributed string.